The serializer format flags have several overlapping names (Application, Xml, Design, Editor) that all seem to mean the configuration-tool format, so declarations across entity classes are inconsistent and hard to read. VariableEnumeration should follow one clear naming scheme like the rest of the object model.

VariableEnumeration marks two properties with SerializerFormats.Application: DescriptionProperty through the EntityProperty constructor, and VisibleExpressionProperty through the SerializationType initializer. ValueProperty sets no format and I leave it alone. Other classes mark the same kind of editing-only data as Xml, Design or Editor. Those are probably aliases for one format, but the names hide that, and Custom and McpBinary give no hint of which device target they mean. I am moving the whole model to purpose-named flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Here both Application uses become ConfigToolFormat.

Keeping Application as an alias would only keep the confusion, so I am replacing the uses rather than adding a new name next to the old ones. Before I drop Application, I still need to confirm it has the same bit value as the other tool-side names. Otherwise these properties would quietly start or stop serializing for some target. The remaining uses across the project also need updating, including comments such as the McpBinary note in the ReservedString code. A test should check that Description and VisibleExpression still round-trip in the config tool format and are still left out of device output.